The generated interop wrappers in the UnstructGrid namespace, such as DataPartVector, are full of casts to object that do nothing. They appear when a HandleRef is built from `this` or from null, and in the null check inside getCPtr. These casts add noise and probably set off redundant-cast style diagnostics. Please tidy them the same way in every wrapper class, without changing runtime behaviour or how native memory ownership works.

Right now the constructor wraps `(object)this` in a HandleRef. getCPtr tests `(object)obj != null` and returns either the stored swigCPtr or a HandleRef built from `(object)null` and IntPtr.Zero. Dispose resets swigCPtr the same way after it may call delete_DataPartVector. HandleRef's wrapper parameter is already typed object, so the casts on `this` and on null change nothing. I can drop them, and the result stays identical: the wrapper is kept alive as the handle's wrapper, and a null or disposed wrapper still maps to a zero handle.

The cast in the null check is the one that needs care. It exists to force a reference comparison. If DataPartVector or its base class overloads `==` or `!=`, a plain `obj != null` would call that operator instead. So before I edit I have to confirm that none of these classes defines such operators. `obj is not null` would keep reference semantics no matter what, but if no overload exists, plain `!=` reads the same as the rest of the code. The same edit has to go into DataReader, DataPartVisibility, DataPartDisplacement and the other wrappers. Tests should check three things: getCPtr(null) gives a zero handle, Dispose leaves swigCPtr at zero, and a new wrapper's handle points back to itself.